When a sniper shot is cancelled, the result it reports says the target was simply Killed rather than killed by the sniper. The UI and caller then treat it like a mafia shot. The sniper file also still imports the old Mafia1 namespace, which the rest of the code has moved away from. Cancellation should report the sniper-specific effect, and the imports should match the other action files.

In Mafia_SniperAction.CancelNightTarget, I build a NightActionResult with ActorRole Sniper but Effect NightEffect.Killed. Before that I bump ShotCount back up, and after building it I call UndoLastTarget and mark IsActDone. The doc comment even admits it uses Killed instead of KilledBySniper. NightEffect has separate values for the two, and it is sent as a byte and used as the animator's NightEffectValue. So a cancel reported as Killed probably drives the wrong animation or the wrong undo on the receiving side. The fix is to set KilledBySniper and remove that sentence from the comment. The note that _target is cleared before UndoLastTarget, making that call a no-op, stays as is.

The other action files are dropping "using Mafia1" and switching to "using static Mafia_Player" and "using static MafiaLogic". This file has to follow, or it won't compile once those types live outside Mafia1. A test should cancel a pending sniper shot and check that the result's Effect is KilledBySniper, that ShotCount goes back up, and that IsActDone is true.